In the weapon popup's cost-label check, every upgrade level read from the costume upgrade table is cast to int before being compared with that upgrade's maximum level, and the comment above the block describes this cast. The stored levels are probably already integers, so the casts add clutter and suggest a type conversion that does not happen. I want this block to read plainly, with an accurate comment and no redundant casts, while behaving exactly as it does now. Each cost label should still be hidden once its upgrade reaches or passes the maximum.

The block handles five costume upgrades: START, JUMP_RATE, DOUBLE_JUMP_RATE, GET_RATE and DOUBLE_GET_RATE. For each one it reads DEF.UPGRADE_LEVEL_COSTUME at the enum's int index, casts the value to int, stores it in the local int nLV, and compares it with DEF_UPGRADE.MAX_LEVEL for that upgrade. When MAX_LEVEL is less than or equal to nLV, it disables the matching coin text object through DEF_UTILITY.GameObjectSetEnable. The comment explicitly says the level is cast to int. The problem is not behavior but readability. The explicit cast implies that the table holds some other type, such as a float or an enum, and anyone reading it may wonder whether truncation or rounding matters here.

My plan is to drop the (int) cast on each of the five reads and remove the mention of the cast from the comment. Everything else stays the same: the nLV declaration, the index casts on the COSTUME enum values (those are needed because the enum is used as an array index), the <= comparisons, and the text objects being disabled. I will not restructure the block into a loop or a helper. A loop would need a mapping from each enum value to its text field, which is a bigger change than this cleanup calls for.

The key thing to verify is the element type of DEF.UPGRADE_LEVEL_COSTUME. If it is int, or a smaller integer type that widens to int implicitly, removing the cast compiles and produces identical values. If it turned out to be float, long or an enum, removing the cast would fail to compile. If the type ever changed to something that converts implicitly but differently, the comparison meaning could shift. I still need to check the declaration before relying on this. Other places that read the same table with a cast probably deserve the same treatment, but only after that check.

No new behavior needs testing. A quick check should confirm that each label stays visible below its maximum level and is hidden at exactly the maximum and above it. The boundary case is the <= comparison, where a level equal to MAX_LEVEL already hides the label.